The client's lost-connection notice has no test that proves it appears when the server stops answering pings. This needs an end-to-end check that a logged-in player who gets no ping replies sees the notice with its retry button, and not too early.

The startup tests already drive a real client against an in-process GameServer.Server. They log in as a guest and check scenes and saved files. None of them covers the heartbeat, though. The client sends CMD_PING periodically and should raise ThongBaoDisConnect after three missed replies. Nothing in the suite proves this happens, or that the notice holds off while pings go unanswered for only a short time. The easiest way to simulate a silent server is to override the CMD_PING handler after login with one that does nothing. That keeps the socket open and leaves the rest of the protocol alone, which is better than stopping the server, because a stopped server would test a dropped socket instead.

I need my own server here instead of the session's default, so I can override the handler and stop the server in a finally block. The test checks two points in time. After about 10 seconds, clicking ThongBaoDisConnect.tryAgainConnect should still return an error because the notice isn't up yet. After 4 more seconds, the same click should succeed with an empty reply. These waits depend on the client's ping interval, so I should confirm that interval to make sure three missed pings land between the two checks.